Calling IcaLaunchInfo.DoLaunch through its short overload (store, state, context, resource, UI, launch id, helper) does not reliably reach the ICA file handover to the engine. It should run the same full ICA launch path and report success. Tests should pin this down, including the reconnect-error case.

The short DoLaunch overload forwards with `DoLaunch(store, state, launchContext, optResource, launchProgressUI, launchId, launchHelper, clInfo, iconPath)`. That list has no launch mode, no status callback and no `storeBrowseCmd`, so it probably resolves to something other than the full ICA launch path. I'll have it build a `LaunchMode` from the analytics instance, the helper and the `LaunchProgressUI` static delegates. It will then call the full overload with a no-op status callback and pass `storeBrowseCmd` through. I prefer that to a separate short path because one code route stays easier to reason about. Related fixes go in at the same time: `store?.` null guards in the error display, and the relaunch pointing `BaseLaunchArgs` at the new launch box, which makes those properties settable.

For tests, I'll add a test that calls the short overload on a fresh `LaunchProgressUI` and asserts `LaunchResult.Success`. It also checks that the log contains "Ica file handover to the engine". In the existing reconnect test, I'll assert that this handover line is logged exactly when the status is `ReconnectStatus.Error`. The idea is that the launch continues after a failed reconnect, but that still needs a look.